InputFileInfo is being moved into the Welvolor.SalesDataProcessor.Providers.Providers namespace, where the converter base classes already live. The Adus converter still refers to it by its old full name, so it breaks. It must keep overriding CheckLine and ReadSales with unchanged behaviour.

Adus derives from InputFileConverterProvider. It overrides CheckLine, which calls IsDateValid on the report file and date and then the base check. It also overrides ReadSales, which opens a StreamReader on DownloadPath and parses the header line. Both overrides spell their parameter type in full as Welvolor.SalesDataProcessor.Providers.InputFileInfo. Once the type moves into Providers.Providers, that old name probably no longer resolves. Either way, the overrides would stop matching the base signatures and the build fails.

I keep the fully qualified style and only add the extra Providers segment. A short name behind a using directive is possible, but the code chose explicit qualification, probably to avoid ambiguity, and every other converter's override needs the same edit. That includes CheckLine, ReadSales and PreProcess in Dcx, EvoPharm, Udg, Movianto, Alliance, Tps, AvaMedical and the Ims subclass. The method bodies stay as they are. The check is that the solution compiles and Adus still validates dates and reads its rows exactly as before.